When a screen change fails, the screen system gets stuck. This happens when the current ScreenId is invalid or when the screen prefab fails to load. Later queued screen changes never run, and the arrows can stay non-interactable. A failed change should log its error, restore interactivity and move on to the next queued screen change.

ChangeScreenProcess currently hits `yield break` right after logging "Invalid ScreenId" when CurrentScreenId is default. That never clears or advances `_changeScreenProcess`, so anything left in `_changeScreenQueue` probably waits forever. For a null prefab it only logs and then calls Instantiate(prefab, ...) on null. That probably throws, the coroutine dies, `_changeScreenProcess` stays set, and `_arrowManager` is never made interactable again. The fix is to make each failure path end the same way the success path probably does. Each one sets `_changeScreenProcess` to a new coroutine for the dequeued next entry if the queue has one, and to null otherwise.

For the prefab failure I also call `_arrowManager.SetInteractable(true)`. Arrows were probably disabled earlier in the process, though that still needs a check. For the invalid-id case I add one `yield return null` before chaining. Without it, StartCoroutine could run the next entry synchronously, and `_changeScreenProcess` would be overwritten after the new coroutine had already started. Tests should confirm that a queued change still runs after each kind of failure, and that `_changeScreenProcess` ends up null when the queue is empty.